The CAD commands class is split across several partial files, and those pieces refer to the same entity collections (layers, used layers, lightweight polylines, points, 3D polylines, lines, texts, mtexts, circles, 3D faces) under different names. As things stand, each name is its own field, so a list filled through one name is not what another piece reads. The contour-labelling routine also calls distance and direction helpers by names that probably no longer exist, so it does not build. Every name for a given collection should reach the same list, and contour labels should still be placed and rotated along the picked segment.

Right now the constructor of this class does nothing. The entity lists are reached through several names: myLayer1 and myLayer2; myLw, myPoint1, myPolylineLw1, myLine1, myText1, myMtext1, myCircle1 and myfaces1; plain names like LayerList, LineList and Face3dList; lst-prefixed names like lstLine and lst3dFace; and field names whose meaning is unclear, such as eGFf8W4PB and ebY9pLgQO. These are separate fields, so the pieces do not share their data. I don't want to rename every use across the partial files. I'll make New assign one list object to all of its names, so each name is a reference to the same instance. That matches the pattern the sibling files already use: they turn eo6ttpbsl into a read-only property returning thisDrawing and eEgEaoukA into a property over thisSelection1.

The aliasing only works if the my* lists exist at the moment New runs. If they are Nothing then, every alias starts as Nothing, and a later New on one name will not reach the others. Any place that later assigns a fresh list to one of these names has the same effect and silently splits the aliases. I still need to check both of these across the pieces: how the my* fields are initialised, and whether any code reassigns a list rather than filling it.

In the contour-labelling block, the nearest-segment search calls gcDist_Point_Segment and the rotation comes from linedirection. I'm pointing them at CollinearDeviation and Azimuth, which the sibling code probably provides now. CollinearDeviation has to behave as a nearness measure where smaller means closer, because the loop keeps the segment whose value is lower than dist. Azimuth must return an angle in the unit and orientation AddText expects for rotation, otherwise labels come out skewed. I'll check both helpers before relying on them. The loop bounds stay as they are: tt steps over the coordinate pairs, and the closing segment of a closed polyline is not tested.

Tests should pin several things. After construction, every alias must be the same instance as its my* field, checked by reference identity, not by content. An item added through one name must be visible through the others. For a simple two-segment polyline, a pick near the second segment must select that segment and give a text rotation equal to that segment's direction.